In the geofence handling, the code that turns a geofence ping into a GeoPoint sets every field twice. It sets them once in an object initializer and then again through the IGeoPoint interface on the same object. The pattern-match variable in GeofenceEnterExit is also named just "m". The code should read cleanly and keep exactly the same stored data.

In AddGeofenceToGeoPoint, I declare a GeoPoint and then assign it on a separate line. The initializer already sets UserId, DeviceId, Longitude, Latitude, GeoDate, HorizontalAccuracy, Speed, Altitude, Course and InputSource. Then the method casts the same object to IGeoPoint and reassigns every one of those fields with the same expressions. The comment itself says it is the same object. So the second block is pure duplication, apart from re-evaluating Login.AppUser and Helper.GetDeviceId a second time. I can drop the interface block and collapse the declaration into a single var initializer, and the object passed to GeoPointUpdate carries the same values. The one change in behaviour is that the getters run once instead of twice, and I don't expect that to matter. I also want to check that the IGeoPoint setters aren't explicit interface implementations with side effects, because that would make the second block meaningful.

In GeofenceEnterExit I rename the pattern variable from m to geofencePing. The insert call and its flag stay the same. This belongs with similar tidy-ups elsewhere in the project, such as redundant reassignments and extra parentheses. A test only needs to pin down that the GeoPoint sent to GeoPointUpdate carries the lookup pair's coordinates, the ping's date and accuracy, null speed, altitude and course, and the Geofence source.